The automatic supply guard on the fuel-refill prefix joins `!Module.Running` and `hold` with a bitwise `|` where the other checks use `||`. It should read as a plain logical condition, consistent and unambiguous, and the small whitespace inconsistency in the field declaration should be tidied too.

The early-return guard in the prefix that takes `hold` and `user` and sets `__state` to null reads `!Module.Running | hold || !IsLocalPlayer(user)`. Because both operands are bool, the non-short-circuit `|` gives the same truth value as `||` here, and `|` binds tighter than `||`, so it groups as `(!Module.Running | hold) || !IsLocalPlayer(user)`. The outcome is the same. The only difference is that `hold` is always evaluated, which costs nothing since it is a parameter. So this is probably a typo rather than a behavioural bug. It still reads as if someone meant a different grouping, so I make it `||` to match the rest of the condition and the next guard line.

Nothing else depends on it. While here I also remove the double space before the `=` in the `SelectedRecipeField` declaration. A test would only confirm that the method still returns early when the module is not running, when `hold` is true, or when the user is not the local player.